The developer-login steps (marking the tutorial as seen, loading TempIntro, typing id, name, server addresses and ports, pressing start) live inline in one start test. The new shop tests need the same login, so any test should be able to log in as a given user id without copying those steps.

Right now the only test that logs in does everything itself. It sets the "Tutorial" PlayerPrefs flag, loads TempIntro and runs for 0.1 s. It types "u-1001" and "Tester", puts 127.0.0.1 into the battle, matching and web IP inputs, types the three ports from host.Server, and clicks startButton. The shop tests need exactly this flow, with a seeded user, before they wait for the shop to fill. Copying roughly a dozen lines into each helper would let the two copies drift, for example if a port input gets renamed.

I'll move the flow onto GameHost as DeveloperLogin(userId), since GameHost already has Type, Click, Load and Server. The only thing that varies is the user id. The name stays "Tester" and addresses stay loopback. The method stops after pressing start and does not wait for the lobby, because callers wait on different conditions: the coin text in one test, six shop rows in another. StartTests then calls the method, and its existing lobby and rank-match assertions pin down that the behaviour did not change.